The enemy movement systems name their `LocalTransform` lambda parameter `localToWorld`, which is left over from the old transform API. It suggests a world-space matrix when the value is really the entity's local transform. Rename it across the enemy systems so readers aren't misled about which space the positions are in.

In the follower system, the ForEach lambda takes `in LocalTransform localToWorld`. It reads `.Position` from it to build `lookDirection` toward `playerPosition`, then normalizes that vector. The accelerator, dasher, grid walker, exploder and roamer systems use the same misleading name. The exploder even writes `Position` through it. The name probably dates from the `LocalToWorld` component. With `LocalTransform` it wrongly implies a world matrix, which matters because someone could assume it includes parent transforms. I'm renaming it to `localTransform` everywhere rather than switching back to a `LocalToWorld` read. Switching would change semantics and access, whereas a rename keeps behavior identical.

This is purely a rename, so nothing about the NaN-on-zero-vector case noted in the comments changes. I need to update every use inside each lambda. The remaining systems not yet touched still need a look for the same pattern. No new test is needed beyond the existing movement behavior compiling and running unchanged.